The detector method panel in the GC2030 UI no longer matches the shared definitions it depends on. The detector-port enum, the detector-type enum and the help-topic IDs now use new member names, so the panel's old names no longer resolve. The panel must go back to choosing the right detector slot (1–4) from its port and opening the right context-help topic for each detector type under the current names. The other panels that use these definitions are being brought up to date at the same time, so the UI project builds again and F1 help keeps working.

This method panel does two lookups on the shared enums. First it switches on the DetNo port to pick the matching DetsMethod entry and GCDets config, pairing DetA with Det1Method and Det1, and so on up to DetD with Det4. Second it reads the detector type with config.UnitType.GetEnumValue() and switches on Det_ID to set _helpID. The type cases use names such as Det_ECD, Det_FID, Det_NPD, Det_TCD and Det_TCD_V2, Det_PDD, Det_PDD_HV and Det_PDHID/Det_PDD_Excited_HID, and the help values use the HP_GC2030_DET_* names. Those members no longer exist in the definitions, so this file and its neighbours fail to compile.

I'm renaming in place to follow the definitions, not adding compatibility aliases or casting through integers. The new members are what the Status, Config and other Method panels now use: FID, DFID, ECD, FPD, FTD, TCD_S, TCD_L, BID, SCD, and the Method_* and Config_* help IDs. Keeping old spellings alive would leave two vocabularies in use. The ports become Det1 to Det4, which lines up with the Det1Method/Det1 naming already used on the data side, so the slot mapping stays one to one.

The type switch is not a pure rename, and each case needs thought. ECD and FID keep their meaning. TCD_L and TCD_S share Method_Det_TCD, the way the two old TCD members shared a topic. FTD takes Method_Det_FTD and FPD takes Method_Det_FPD. SCD has no dedicated topic among these names, so I'm sending it to Method_Det_OTHER. BID and DFID share Method_Det_BID. In the status panels, though, DFID sits with FID for the flame buttons, so whether DFID belongs with BID for help still needs checking against the help content. Any type with no case, including None, still falls to the default, which now points to Method_Det_ECD, so an unknown type still opens a topic.

Every other user of DetNo, Det_ID and GC2030HelpID has to move along with this panel: the oven panel, the config panels, the method base class and the status detector panels. While I'm in those files I can drop the using directives that no longer serve anything. A test should check that each DetNo value selects the matching method and config slot. It should also check that each Det_ID value, plus an unlisted one, yields the expected _helpID, with both TCD variants resolving to the same topic.